Calling DeleteRows with a criteria still deletes every row in the table, because the criteria is ignored. That is dangerous data loss. It should delete only the matching objects and return how many it deleted. Also, the SQL execution helper reports success even when a statement fails and the error is not ignored. It should report failure.

DeleteRows<ClassType> takes an optional CriteriaOperator but never uses it. It always builds "DELETE FROM" with the class's table name and passes that to ExecuteNonQuery, so a filtered call wipes the whole table. Translating an arbitrary criteria into a SQL WHERE clause myself would be fragile. Instead, when a criteria is given, I load the matches into an XPCollection<ClassType>, take its Count before deleting, call s.Delete on the collection and return that count. This keeps XPO's own criteria handling and object deletion semantics. I have to test the criteria with ReferenceEquals, because CriteriaOperator overloads ==. A null criteria keeps the existing raw DELETE path.

Separately, in the SQL helper's SqlExecutionErrorException catch, a non-ignored failure is logged, but ret is not changed there, so callers probably see success. I set ret to false in that branch and leave the ignore path alone. Tests should check three things: a criteria delete removes only the matching rows and returns their count, a null criteria still clears the table, and a failing statement without ignore returns false.